In the new-player tutorial, a yellow (damaged) part taken off the machine opens a repair branch or a vulcanization branch. If the player finishes the part by paying coins partway through, the branch never learns that the part is done. The player is left with a tutorial panel that no longer fits anything, and the branch's progress is never saved. Paying coins in the middle of a branch should end that branch exactly as doing the work by hand would, and that progress should be saved.

The tutorial moves forward through keyed steps, and each step waits for its own key. The repair window already sets the unit to full status and hands it back to the tractor, but it never tells the tutorial. In GuiVulcanization, the coins path takes the coins and calls Player.mVulcanization.Done() without telling the tutorial either. So a branch that is mid-step when coins finish the part stays on that step, and its panel stays up.

In the repair finish, I'll call Gui.mTutorial.SetNext("Repaired"), but only when the tutorial is active. The vulcanization branch is harder, because coins can be paid at any of several steps. Rather than track which step is current, I'll offer every branch key in turn: "TireIn", "Air", "AirDone" and "Balanced". My reading is that SetNext only moves on when the given key matches the step being waited on, so offering the keys in order should walk the branch from wherever it is to its end. That still needs a check against the tutorial code.

The test starts a player whose tutorial has only the wrench branch seen ("Tutorial:0:0:1"), on a tractor with a hook and a wheel both at 50. It opens the alternator collision, then for each part opens it from the list, moves partway into the branch, and pays coins. It should show that no tutorial panel is left in the output, and that Main.dat now holds "^Tutorial:1:1:1^", so both branches count as completed and saved.